When an AX instance is opened a second time, its companies show every country, currency and dimension twice. The same happens on any later open. The source data is merged into the companies already stored in the instance file, and nothing stops a code that is already listed from being added again, so the lists keep growing. Each code should appear once per company no matter how often the instance is reopened. This keeps selection lists and mappings clean.

Today AddDimension and AddCountry on Company add a new object to AllDimensions or AllCountries without checking anything. The merge code that reads the structure appends to c.AllCurrencies directly for each currency in the freshly read company. A company loaded from the file already holds the earlier codes, so each reopen stacks another copy. The fix belongs in the model. AddDimension and AddCountry return early when an entry with the same Code exists, and a new AddCurrency adds a string only if it is not already present. The merge loop then calls c.AddCurrency in place of AllCurrencies.Add. I prefer this to clearing the lists before each merge, because clearing would drop anything stored that the source does not send again. Guarding at the add methods also covers every caller. Matching is by Code only, so a reread entry with a changed name or index keeps the stored values. I should check whether that is acceptable.

The full path (UpdateCurrentDatasourceProperties) names WPF's Color and does not run under Mono, so the test reproduces the merge by hand. It writes an instance with one company, then twice reads the file, adds the same country, currency and dimension, and writes it back. Finally it asserts that each list holds exactly one entry with the expected code.